Reaching the manager objects is noisy. Every call site in CaptureCharacter, and throughout the game scripts, spells out Singleton<GameManager>.instance, Singleton<SceneSound>.instance or Singleton<SceneController>.instance just to play a clip or find the current room. I want these calls shortened to the plain type name, with behaviour unchanged, so that sound and room code is easier to read.

In CaptureCharacter, two calls go through the generic wrapper. The release path reparents the captured character with Singleton<SceneController>.instance.GetActualRoom().transform. The capture path plays OnCharacterCaptured through Singleton<GameManager>.instance.soundKit, taking the clip from Singleton<SceneSound>.instance. Character, Rocker, Swing, Bucket, FrontyardStar, Frontyard_Tree and CharacterSelectionDockSlider use the same form for GameManager, SceneSound, SceneController and EffectsController. I rewrite every one of them as GameManager.instance, SceneSound.instance, SceneController.instance and EffectsController.instance.

This only compiles if each of those classes exposes a static instance, for example by deriving from Singleton<T>. I still need to check that the inherited static instance resolves to the same object the generic form returns, so no other instance can be created. I could add a local alias or a helper per file, but the direct form is shorter and applies the same way everywhere. I change nothing else. The arguments, such as the clip, the SFX_CHANNEL and VOICE_CHANNEL choices, and the reparenting target, stay exactly as they are. To test, I would capture and release a character and confirm two things: the capture sound plays, and the character ends up under the current room.